On the MTT channel, the follow-up PDF download after creating an invoice runs even when creation did not produce a usable result. Whatever that download returns is then stored as the invoice PDF, even if the download itself reported failure. The PDF should be fetched only once an invoice has been created. It should be stored only when the download succeeds and returns content, so failed runs don't error out or save a bogus PDF.

In the MTT branch, the code fills the invoice number and request id from resultOutputCreate.Data inside an inner block, which is probably the success path of the create call. The DownloadInv call sits after that block closes, so it runs on every MTT pass. So does the reset of resultOutputCreate.Data.fileUnOfficial. When creation fails, Data is probably null or meaningless. Touching fileUnOfficial could then throw, and the download is a pointless second request for an invoice that doesn't exist. The code also reads .Result straight off the download reply and only checks that it isn't empty. It never looks at Status, so a failed reply that carries text could end up in api.ResultInvoice.filebytespdf.

My fix moves the download, the PDF assignment and the fileUnOfficial reset inside that inner block. The PDF is taken only when Status is true and Result is not empty. I'm moving these lines rather than adding a null guard around Data, because none of the follow-up work makes sense without a created invoice. Everything after the branch, where api.Result is overwritten with the parsed reply for both channels, stays as it is. Tests should check three things. A failed create makes no download call and doesn't throw. A download that fails, or succeeds with an empty Result, leaves filebytespdf untouched. A successful download sets filebytespdf and clears fileUnOfficial.